The splash screen hangs on its logo fade before the splash timer can begin, so reaching the main menu or the expansion-file check takes longer than it should. The logo should show at its target alpha at once, and the splash should then run its normal time on the logo.

In the update loop, once `sceneFullyLoaded` is true, the `fadeActive` branch does nothing here. Because `splashActive` sits in the `else if`, `timer` cannot advance against `timeOnLogo` while `fadeActive` stays set. The splash is probably held until some other code clears the flag. I will make the fade branch set `textureLogo.alpha` to `alphaTarget` and clear `fadeActive` in a single frame. A stepped interpolation would still leave a fade period to wait through, and snapping keeps the timing predictable for the tests. On the next frame the splash branch runs as before.

Tests need to follow the new timing. The expansion-files test can wait 1.5 instead of 4.5 and still expect the SplashScreen scene, a fully opaque `UIPreObbDownloaderWindow` panel and the "Checking internet connection..." popup. The splash test is renamed to say the splash ends into the main menu. The analytics code-flow sequence after "wait 5" also changes, so its expectation has to be updated.